Main quest 5, which leads to the Forest Road, should not be something a fresh character can pick up straight away. It should only become acceptable once the first quest is done: accepted, the herbalist talked to, and turned in. The scene tests still grab quest 5 directly, so they no longer match how a player actually reaches the Forest Road. The world-map, stage-entry and sweep tests should reach quest 5 through the real quest chain. That way they keep covering the path players really take, and they fail if the chain breaks.

Three places in the scene tests get to the Forest Road the same way. They call Client.QuestMgr.AcceptQuest(5) and pump until AcceptedQuests contains 5. These are the J19 world-map test, the EnterForestRoad helper and the sweep test that passes stage 1001 first. All of them assume quest 5 can be accepted with nothing before it. Once quest 5 is gated behind quest 1, that accept probably gets refused, and the pump waits out and fails.

The fix is to walk the real chain in one place. I want a small internal static helper that does all of it. It accepts quest 1 and waits until it is accepted. It sends the NPC dialog that counts as the herbalist's talk, which is CClientSendMessage.SendQuestNpcDialog(4, 5). It waits for quest 1 to be finishable, finishes it, waits for 5 to show up in AcceptableQuests, then accepts 5 and waits for it to be accepted. The three call sites then swap their two lines for one call. I could copy the steps into each test, but a shared helper keeps the chain in one spot. That matters because the chain will probably change again as more quests go in. Making it internal lets other test classes reuse it, much as EnterForestRoad is already reused. I still need to check that 4 and 5 really are the herbalist's NPC and dialog ids in the quest data.

Each step gets its own Harness.Pump assertion rather than one final check. If the chain breaks, the failure then points at the exact step that stalled, not just at "quest 5 never accepted". Waiting for AcceptableQuests to contain 5 before accepting it is what actually tests the new gate. The sweep test passes 1001 before the quest work, and that order does not matter for the helper, since the quest steps do not touch opened scenes.

The tests should pin down a few things. Quest 1 only becomes finishable after the dialog. Quest 5 only becomes acceptable after quest 1 is finished. After that, the flags, enter and sweep behave as they did before. Whether the server itself refuses quest 5 early is for the other files to enforce. A separate test that accepting 5 too early is rejected would be worth adding.